The SqlSugar extension code has small bits of redundant syntax that add noise and trip style analyzers. Examples are an explicit ToString() inside an interpolated string and a needless cast to object before ChangeType. These should be cleaned up with no change in behavior.

In SqlSugarScopeProviderExtension, the diff log handler writes `DateTime.Now.ToString()` inside an interpolated string. Interpolation already formats the value with the current culture, so the call adds nothing. The value-reading helper near the end casts `value` to object before calling `ChangeType<TValue>()`. The cast looks meant to pick the object overload of the extension. I need to check that `ChangeType<TValue>` resolves to the same method when called on the string directly. If a string-specific overload exists, dropping the cast could change which conversion runs. That is the one edge case here. The null/whitespace guard stays as it is, so empty input still returns default.

Nearby files have the same kind of noise, and I'm cleaning it at the same time. There are throwaway locals in DataIntegrity and SqlSugarContext, plus extra parentheses and a needless Task.FromResult in SqlSugarRepository. A test should pin down that the helper still converts a numeric string to int and returns default for whitespace.